In SlotVehicle.OnDrop, the local variable holding the dragged item's game logic object is named `ofTypeId`. The name is misleading because it holds the object itself, not a type or an id. Rename it so the drop check reads clearly, with no change in behavior.

OnDrop runs only when the slot has no `item` and `VehicleDragHandeler.itemBeingDragged` is non-null. It fetches the `gameLogicObject` from the dragged item's `DragableTag`, stores it in a local, and reparents the dragged transform to this slot only when the runtime type is exactly `PoliceVehicleInstance`. The local is called `ofTypeId`, which suggests a type identifier. That makes the `GetType()` comparison look like it compares two types, when it really asks the dragged object for its type.

I'll rename the local to `draggedObject` and change nothing else. The exact-type check stays as it is, so a subclass of `PoliceVehicleInstance` would still be rejected, just as it is today. The missing null check on `GetComponent<DragableTag>()` also stays as it is. The variable is scoped to this block, so no other code needs to change. No new test is needed, since this is a pure rename and drop behavior stays the same.